The ECG playback and file-loading code carries dead weight: locals that are assigned but never read, casts and conversions that do nothing, temporary copies of values that are already the right type, and a stray double semicolon. It clutters the code and produces warnings. I want this noise gone with no change to the generated waveforms, the loaded data or the displayed timers.

In the synthetic waveform loop, CurrentTime is computed as I / (double)ECGSR. ECGSR is probably already a double, so the cast adds nothing. I need to confirm its declaration, because if it were an integer, dropping the cast would turn this into integer division and break PlotTime. In the cycle-file reader, c is computed but never read and T is read only to compute c, so they can go. The ECGArray fill stays exactly as it is. In the timer handler, new TimeSpan(SW2.Elapsed.Ticks) only rebuilds the TimeSpan that Elapsed already returns, so I assign it directly. The Add with the SW2Offset span is untouched.

The loader file gets the same kind of tidy-up. I remove the (Object) cast on sender, the redundant Convert.ToString around a string, and the extra semicolon. Range is always 1, so dividing by it changes nothing and it goes. The HV temporary becomes a direct assignment. R only mirrors MF.FullRange, so I need to make sure the messages that used it still read the same. A test should check that generated sine and cycle arrays, loaded ECGArray values and the play-time text are unchanged before and after.